ModelControl has an instantiate helper whose name, modelInstantiateInScene2, says nothing about how it differs from the plain scene-instantiation helper: it hands back the new instance. Callers keep guessing. Give it a name that states this, keep its behaviour, and tidy the related global instantiate helper.

There are two scene-instantiation helpers in ModelControl. The one named modelInstantiateInScene2 instantiates the prefab, parents it under modelParent's transform and returns the new GameObject. The "2" suffix only hints that it is a variant, so anyone reading a call site, such as the touch-effect spawning in BaiKeBookControl, cannot tell it apart from the original. I'm renaming it to modelInstantiateInSceneAndReturn so the returned instance is explicit in the name, and I'm leaving the body alone so behaviour is identical.

Since this is a public static method, every caller breaks at compile time. BaiKeBookControl's call that assigns touchEffectModel needs updating, and I should search the project for any other uses of the old name. While I'm in the file, modelInstantiate stores the result in a local only to return it on the next line, so I'll return the cast Instantiate result directly. Nothing behavioural changes, so a compile, plus a quick check that the touch effect still spawns at the collider position, is enough.